The account settings window (frm_SysSet) declares panels for its three tabs, personal info, system settings and payment records, but nothing ever puts content into them, so the tabs appear empty. The window should open showing the settings view and the payment-fee list. Personal info should be shown fresh in its tab. The file also carries several using directives it does not need, which should be trimmed.

Right now the form declares panel_Person, panel_Pay and panel_SysSet, and the designer part docks them inside the SuperTab panels. But the form has no constructor in this file that calls InitializeComponent and fills them. The designer wires Load, FormClosing and superTabItem_PersonInfo.Click, so those handlers need to exist. I'll add a constructor that calls InitializeComponent and then docks a uc_SysSet into panel_SysSet and a uc_PayFeeList into panel_Pay. The personal-info tab is different. Its content probably has to reflect the current user each time, so I'll give it a PersonInfo helper that clears panel_Person and adds a new uc_UserInfo. Clearing first keeps repeated calls from stacking user controls. I still need to check that the Load and tab-click handlers call PersonInfo.

While in the file I'm dropping usings for SuperGrid, DevComponents.Tree and its Design namespace, SHDocVw, Rendering and AutomationDll. That assumes nothing left in the file refers to them, which the build will confirm. A test should open the form and check three things: panel_SysSet holds one uc_SysSet, panel_Pay holds one uc_PayFeeList, and showing personal info twice leaves exactly one uc_UserInfo in panel_Person.